When the channel meter control is clicked or double-clicked before any meter has been assigned, it crashes with a null reference exception. Clicks on an empty control should do nothing instead. That way the surrounding UI stays usable while no channel is loaded.

Both handlers read `_meters[0].Channel` straight away. `ClickDown` does this on a left click, since every click reports the first meter's channel whichever area was hit. `ChangeSize`, which raises `_channelDoubleClicked`, does it unconditionally. The array slot can probably still be null when the control is created but no meter has been set yet. The mouse event handlers are live by then, so a click dereferences null and throws.

I'll put an early return at the top of each handler when `_meters[0]` is null. That covers every button branch in `ClickDown` and not just the left-click path. I could instead check inside each branch or use null-conditional access. But then the events would fire with a meaningless channel, and raising nothing is more honest when there is no channel. The check in `ClickDown` sits ahead of the button test, so right clicks and other buttons are ignored too while no meter exists. A test should click and double-click a control with no first meter and assert that no exception occurs and no event fires. It should then check that the events still report the first meter's channel once a meter is present.